Two bugs in the result template page. Updating an existing template writes the fixed first result item (ARLT) a second time, so the saved template has it twice. Adding a template whose name differs from an existing one only in letter case is not refused, even though template names are kept upper-cased. The same name in different case should be rejected with the "Template name already exists" message, and updating a template should leave exactly one ARLT entry.

In the modify path, the page loads the selected result items with GetItemCodesFromXML, using the upper-cased dropdown text, and uses them to fill the result grid. The save routine writes ARLT on its own as the fixed first item. That list comes from the stored XML, so it already contains ARLT, which then gets written again. The simplest fix is to take ARLT out of the list right after loading it. This keeps the save logic as the single place that writes it, rather than teaching the save to skip duplicates. List.Remove does nothing when ARLT is absent, so older templates without it are fine.

In the add path, isExistTemplate receives the raw textbox text. Names are probably stored upper-cased, so "QCtest" slips past the check and overwrites QCTEST. Passing TemplateNameTextbox.Text.ToUpper() matches the lookup to how names are stored; the rest of the save path is worth a check for consistency. A test should add "QCtest" after QCTEST exists and expect the exists alert. It should then update QCTEST and assert that exactly one ARLT SCResultItem remains and the PH test is kept.